The GoodsType enum's end-of-range sentinel is being renamed from EnumEnd to COUNT, part of a wider cleanup of enum member names. The child shop item data code still uses the old name and must be brought in line, with the same per-category behaviour, so the project builds.

InitGoodsTypeDic clears s_dicDataByGoodsType. It then loops from GoodsType.ChildAll up to, but not including, GoodsType.EnumEnd. For each value it builds a ChildShopItemDataKey with the byte cast of the category and 0, plus an empty list of MallGood. The lazy property getter above it calls this fill whenever the dictionary is empty, and its comment names EnumEnd as the upper bound. Since the sentinel is now called COUNT, both the loop bound and that comment need the new name. Keeping only the code change would leave the comment pointing at a member that no longer exists.

I'm only renaming here. The bound stays exclusive with i < COUNT, so the set of categories filled should not change as long as COUNT sits at the same place in the enum EnumEnd did. I still need to check the enum definition to confirm that. Other users of GoodsType.EnumEnd probably exist elsewhere and need the same update; the compiler will find them. A test should check that after Clear, accessing the property gives one empty list per category from ChildAll up to COUNT, keyed with sub-index 0.